The routing library mis-reads its channel data in two ways. In the frequency lookup, one propagation item without a '#' mode part makes the whole search return null, even when a later item matches. When PropagationMatrix.dat and the RMS-to-CMS data are parsed, the channel text is cut at a fixed two characters. This is only right when the count before '@' is a single digit, so a count of 10 or more leaves junk at the start of the channel text. A bad item should be skipped, and a count of any length should parse correctly.

The frequency lookup splits each item on '=' and then on '#'. If the first part has fewer than two pieces, it returns null at once, so no later item is tried. That looks like a leftover rather than a rule. The loop already uses continue when the frequency does not match, and an item missing its mode is just as much a non-match. I'll change that return to continue and update the comment, so the lookup gives up only after checking every item.

The channel-text problem shows up in three places, all using Substring(2). In the PropagationMatrix.dat parse, arrCountChannels[0] is already converted to intCount, so I can cut at the length of that piece plus one. That removes exactly the count and the first '@', whatever the number of digits. The two RMS-to-CMS spots, the m_dicRMStoCMS.Add call and the AddRMSChannel call, have no split array to hand, so I'll split arrKeyVal[1] on '@' inline and use the first piece's length the same way. I could use IndexOf('@') instead, but matching the split already used for the count keeps the code consistent.

Edge cases: a value with no '@' now throws in Substring rather than silently cutting two characters. This probably deserves a look, but malformed lines were never handled gracefully anyway. Single-digit counts give exactly the same result as before.

Tests should cover these cases. A two-digit count such as "12@..." should give channel text with no leading '@'. A single-digit count should give the same text as before. A frequency list whose first item lacks '#' but whose later item matches should return that later item instead of null.